On the user screen, showing the deleted users and then switching back to the normal view can leave the grid on the wrong rows. The grid ends up filtered to deleted users, or deleting a user does nothing. This happens when the form is at its designed console size and the toolbar overflows, as it does on Mono. After returning from the deleted view and refreshing, the grid should list the users that are not deleted, including "admin". Soft delete should keep working whatever the window width.

Right now the screen uses btnVisibalDeleted.Visible as its mode flag. SetUserView builds dvUser.RowFilter as deleted='F' when that button is visible and deleted='T' otherwise, and the office_id branch does the same. The delete handler only soft-deletes the focused row (sets dr["deleted"] = "T") when FocusedRowHandle >= 0 and the button reads as visible. The toggle handler hides btnNew, btnDelete and btnVisibalDeleted before calling SetUserView, and the comment there says this order matters because the filter reads that flag.

The problem is that Visible on a ToolStrip item does not just return what the code set. Under Mono it is false whenever the item is pushed into the overflow. At a narrow width such as 500 the button overflows, so the normal view reads as "not visible". The filter then picks deleted='T', and delete silently skips. What I need is the value the code assigned, and that is what ToolStripItem.Available gives. So I swap every read of the flag to Available. The writes stay on Visible, because setting Visible also sets the available state.

I could add a separate boolean field for the mode. But that means keeping it in step with every place that toggles the buttons, and it is a bigger change than reading the right property. I'll update the two comments so the next reader knows why Available is used. Any other reads of these buttons' Visible elsewhere in the form probably need a look too. The test should open the screen at width 500 so the toolbar overflows, click into the deleted view, back to normal, and refresh. It should then assert that "admin" is in the grid and every row has deleted = "F".